When the language list is requested while offline, it comes back empty, which is expected. But every later request also returns empty, even once the connection is back. An online request after an offline one should fetch and show the active languages.

Today, GetLanguageList with UseInternet false assigns an empty array to the static LanguageList cache. It then carries on to the null check, which now fails, so nothing is fetched and the empty array comes back. The same cached empty array is returned on every later call, online or not, so one offline moment leaves the user nothing to pick for the rest of the session. I could reset the cache to null when going online, but the simpler fix is to return a fresh empty array in the offline branch and never store it. The cache then only ever holds a real server result.

In the language test, just before the existing online assertion, I'll point WebRequest.DefaultWebProxy at port 9 on 127.0.0.1. That probably makes UseInternet report offline. I'll assert that the list is empty, then restore the proxy to the fixture's HttpPort. The existing check that only the active id comes back then pins that the offline call did not poison the cache.